The C18–C35 card readers still pass Common.Enums.BoundaryType into the boundary-condition lookup helpers. Those helpers now expect the boundary type from the EFDC boundary-conditions namespace. The card code has to match so the project builds again and jet/plume cells are still found when cards load.

In this card reader, the jet/plume cell for each data row is looked up with BoundaryConditionHelpers.FindBcCellByID<JetPlumeBcGroup, BcJetPlumeCell>. It passes Common.Enums.BoundaryType.JetPlume and the row position j + 1, then reads TimeConstantConcentrations from the cell's group options. The boundary type used by the helpers and the cells now lives in EVRALIX.EFDC.BoundaryConditions, so this argument is the wrong type. The fix is to pass EVRALIX.EFDC.BoundaryConditions.BoundaryType.JetPlume, written fully qualified. A using alias is the other route, but it would probably clash with the Common.Enums names the file still uses, so I'll avoid it.

The same change is needed in the sibling jet/plume cards. The withdrawal-return cards need it too, using BoundaryType.WR with explicit generics, and so do the point-source cards, using Flow. The C18 group builder's pBC.Type assignment also has to follow. A test should load a sample jet/plume file and check that row j still resolves to cell ID j + 1, so the group's constant concentrations are filled as before.